Report file names are built from the From/To dates in each user's own date format. A format such as "MM/dd/yyyy" puts slashes into the name, and those read as path separators when the file is written locally or uploaded. Every report type should get a file name without slashes, whatever date format the user has chosen.

Today the entity and service provider report methods build baseFileName by concatenating a prefix with request.From.ToString(dateFormat) and request.To.ToString(dateFormat). dateFormat comes from the token through _jwtService.ExtractDateFormat(), so a slash-based format ends up inside the name. The name is probably used for a local path and a storage object key, where a slash becomes a directory separator. The fix is to replace '/' with '-' in each formatted date. I am not forcing a fixed format such as yyyy-MM-dd. Users still see their own date order, which is what the comments describe.

The same base-name pattern appears in the inbound and outbound referral, service location, service category and customer survey reports, so all of them need the same fix. Other separators like '\' or ':' are not handled. A test should pin down that a "MM/dd/yyyy" format gives a dash-separated name with no '/'.